Each of the four test classes (the game, command, world and UI tests) declares its own private copy of the same floor level: a player start at 100 300 and a line from 0 400 to 1200 400. Any change to the standard test floor would have to be made four times, and the copies could drift apart without anyone noticing. The shared test harness already holds the common setup, such as the art snippet and the level helpers. The floor should live there too, so that every test builds its level from one definition.

Right now GameTests, CommandTests, WorldTests and UiTests each begin with the same private const string floor, "player_start 100 300\nline 0 0 400 1200 400\n". Tests use it as a bare level or as the start of a level string, passing it to game.level or g.play and appending named lines, bodies, scripts or triggers to it. In this file every test starts from it. The test that builds a level from scratch with a slope lives in GameTests, not here. The four copies match today, but nothing keeps them that way.

The game class, which derives from MainForm, is already the shared harness. It holds public const string art, the level and make helpers, and the copying of the data folder into a temp directory. A floor spanning the background is exactly this kind of shared fixture. I'll move it there as a public const named floor, with a comment saying what it is: the player's start above a floor that spans the background. Each test class then drops its own copy and refers to game.floor.

I considered other ways. A common base class for the test classes could hold the const, but xUnit classes don't need inheritance, and the harness is already what every test touches. Another option is to have game.level add the floor by default. That would change what level means, and it would break FirstLineOfTheLevelTriggers in WorldTests, which puts its trigger line before the floor and checks that it is boundries[0]. That test depends on the caller controlling where the floor text sits. The slope test in GameTests also uses its own "line 0 0 340 400 440" floor in place of this one. A plain string constant keeps every current concatenation working exactly as before.

Since the value stays a const, it still concatenates at compile time, and every level string stays byte for byte what it was. Nothing about positions changes. Tests that assert on boundries counts, such as Assert.Single after rem_body, still see just the one floor line. The rename from floor to game.floor only reads a little longer. It also clears up where the name comes from, since a bare floor inside a class could be mistaken for a member of that class.

While I'm in the harness, the file copy loop builds the same Path.Combine(dir, f.Substring(src.Length + 1)) target twice, once for CreateDirectory and once for File.Copy. I'll compute it once into a local named to. That is only tidying and does not change behaviour.

Every call site in the four files has to be updated at once, or the project won't compile: CommandTests, WorldTests, UiTests and GameTests, including the play calls after make and the level string in the plug-in test. No new test is needed, because the existing suite is the check. If every test that used the local floor still passes against game.floor, the shared value is proved to be the same. The compiler will flag any reference I miss, since the local constants are gone.